The ball theme test reads a button label by finding the object and pulling the legacy UI Text component directly. This ties the test to one text component type. The label check should stay the same, but it should not depend on which text component is used.

In BallThemeTests, the check that the locked Theme3 shows a price of "300" calls Find on the path, then GetComponent<Text>().text. That call is the only reason the file imports UnityEngine.UI. If the label ever moves to another text component, GetComponent<Text>() probably returns null and the test fails with a null reference instead of a clear assertion. I plan to use a TextAt helper that takes the path and returns the label string. The assertion then only cares about what the label says. TextAt is not defined in this file, so it probably comes from FreshEngine or another shared helper. I still need to confirm it exists and what it returns when the path or component is missing.

Once the Text reference is gone, the UnityEngine.UI using becomes unused and I remove it. System, UnityEngine and Xunit are still needed. The test keeps the same expectations: Theme2 is selected, Theme1 is not, Theme3's buy button is active in the hierarchy, and its label reads "300". No new test is needed. This existing assertion already pins the price text, now read through the shared helper.